When AnimatedGIF.SaveFromFrames is given a path it cannot create, such as an empty name or a folder that does not exist, it throws instead of reporting failure. It already returns a bool, so it should return false for an uncreatable file. Callers can then handle a bad save path the same way they handle other failed saves.

Right now SaveFromFrames builds its BinaryWriter over a new FileStream with FileMode.Create before the existing try/finally starts. So if the file cannot be opened, for example because the name is empty or a parent folder is missing, the exception escapes to the caller, even though the method returns a bool. I want to wrap only that construction in its own try/catch and return false from the catch. I don't want to move it inside the existing try, because the finally there closes gifWriter, and the writer would not exist yet. Catching around just the open also keeps an empty frame list throwing on aFrames[0] as documented. I'll update the summary comment to say this.

The test should pin down the missing-folder case. The existing test has a `file` variable that is probably a real GIF file. If I pass Path.Combine(file, "in_a_file.gif") as the save path, the parent is a file rather than a folder, so the stream cannot be created. The assertion is that the call returns false rather than throwing.